The validator for the purchase receipt header (HLPMPOIn) and its companion empty check class sit in the file for the receipt line model. That makes them hard to find and clutters the line model's file. They should live beside the HLPMPOIn model, with the same validation rules and messages as before.

Right now HLPMPOInValidator is declared in the file for the purchase receipt line model, together with the empty HLPMPOInCheck class. That is the only reason that file imports FluentValidation. The validator runs four independent NotEmpty rules: SupplierCode with "请选择供应商信息", SupplierName with "供应商是必填项", and WarehouseCode and WarehouseName both with "请选择仓库信息". Nothing in it concerns the line model, so it belongs next to HLPMPOIn, whose Version property ends the header model file.

I am moving both classes as they are and not rewriting them. For example, I am not folding the two warehouse rules into one message or dropping the empty HLPMPOInCheck. Either rewrite would change what callers see, and this task is only about where the code lives. Both files use the QUAVERA.Models namespace, so any registration or reference by type name should still resolve. In the line model file I remove the FluentValidation using, since nothing there needs it after the move. I still need to check that the header file imports FluentValidation, or AbstractValidator won't compile. A test should confirm that a receipt with blank supplier and warehouse fields still yields all four messages, including the repeated warehouse one.